In the dot-line level, the header test in IsTouchHeader and CanConnect uses RotateP2 as the lower bound of its GridType10210 range. The dot header types, numbered one to nine, are what players should be able to touch and connect from. Both checks need to reflect the enum as it now stands, or the board breaks.

Today IsTouchHeader and CanConnect return true for Header, NumHeader and NumTenHeader, and for any GridType10210 value from RotateP2 up to NumTenHeader. That range depends on enum order, and its lower end is RotateP2. The map loader registers the dot types for digits 1 to 9 as DotHeader1 through DotHeader9. So the range should start at DotHeader1, and RotateP2 is probably not the right start for this enum, or not a member of it at all. I move the lower bound in both methods and update the comment that describes the range. Keeping the ordered range fits how the code already works. Listing all nine DotHeader values would be clearer, but it would split the style between the two methods.

I still need to check that DotHeader1 comes before NumTenHeader in the enum. I also need to check which values sit between them, because each of those values will now count as a header too. The separate equality checks for NumHeader and NumTenHeader stay. A test should show that DotHeader1 through DotHeader9, Header, NumHeader and NumTenHeader return true from both methods, and that a type outside the range returns false.